Clearing the in-app purchase store's static state between tests is currently done in several places. It runs in this test file's fresh-state helper, in the engine's reset, and ad hoc in the start-up services test. It should be done once, in the shared reset, so every test starts with the store as a new process has it.

Right now this file's Fresh() helper clears the customization caches CacheForPrimaryGun, CacheForMelee and CacheForSets. It also nulls UnityIapStrategy's static storeController and storeExtensionProvider through reflection. The shared reset elsewhere nulls only storeController, so the extension provider can leak between tests. StartUpServicesStartThemselves makes up for that with its own Fresh call on both fields. The store's start is what starts the ads, so a stale store would stop ads from waking in a later test.

I'm putting both fields into the shared reset, which already handles the other process-level statics such as DontDestroyController.initialized. I'm not keeping copies in each test class. Once that is done, this helper only needs to clear the caches, and its summary should say so. The per-test call in the start-up test goes too. A test should still pin down that the start-up services, and with them the ads, start in a test that runs after another one that opened the store.